The maintenance console's CSV import and export each ignore a kind of bad input without saying so. On import, a row whose Operator is misspelled, such as "updte", is dropped without any message. It appears in neither the failure lines nor the success/failure counts, so the user believes the file was fully applied. On export, an /ADDRESSBOOKCODE that matches no address book is not rejected, and the command writes a file from the wrong book. Both cases should fail visibly: the import should name the bad row and count it as a failure, and the export should stop with an error and write no file.

Today the import loop advances RowCount for every parsed line. It then skips any line that is empty or whose first cell, lower-cased, is not in headerInfo, which holds OPERATE_HEAD__ and the insert, update and delete operators. That filter is the reason "updte" disappears with no trace. I will narrow the skip to blank lines only, so a row with an unknown Operator reaches validation and is reported. I expect validation to produce "Operatorが正しく設定されていません。". Because RowCount is incremented before the check, the reported line number stays correct. Two things still need a look. First, the header row: a fixed header is always used, and a file's "operator" row passed this same filter, since headerInfo holds OPERATE_HEAD__, so I have to confirm it is still skipped and not counted as a failure. Second, case handling: the old comparison lower-cased the cell so "ADD" was accepted, and the later operator check has to accept mixed case as well.

On export, the branch for a specific book calls GetAddressBookId and ignores its return value. An unknown code therefore leaves mainte_addressbookid at whatever it held before, which is 0 in a fresh console, and the query runs against that id. I will check the return value and throw ANALYZE_ERR22, the same refusal Drop gives. I prefer this to falling back to exporting every book, because the user asked for one specific book. The check also has to run before the output file is opened, so that no empty or partial file is left behind.

The tests should cover both paths. For import, adding a sixth-line "updte" row should produce exit code 1, the log line "6行目 Operatorが正しく設定されていません。", and the totals "(成功：2件、失敗：3件)", while 佐藤's title stays 主任. For export, code NOBOOK should return exit code 1, log "AddressBookCodeに該当するアドレス帳が存在しません。", and leave none.csv absent.